The configuration manager writes every error it catches straight to the global Logger. A host that embeds it, such as a telephony client that keeps its own log, cannot see those errors or file them with the rest of its output. Hosts should be able to receive the manager's errors as log events tagged with the component name, while code that does not opt in keeps logging to the Logger as before.

Today each catch block in the configuration manager calls Logger.Log(ex) directly. That covers the section loading path, the code around the change handlers, and the inner loop that tries each handler in turn. Because that call is hard-wired, the host process cannot intercept these errors. The message buffer in IQFramework is getting the same treatment: a LogEvent that carries TelephonyLogEventArgs from jaltaRen.IQInterfaces, with a fallback to Logger. I want the two components to behave alike.

I will route every catch through one private Log(Exception) helper. It copies the delegate to a local, raises TelephonyLogEventArgs with the source "PFConfigurationManager", Level.Error, ex.Message and the exception, and falls back to Logger.Log(ex) only when nobody is subscribed. So while a subscriber exists, the error goes to the subscriber alone and not to both places. The buffer exposes a public event, but here I add explicit SubscribeLogEvents and UnsubscribeLogEvents methods over a private event. That keeps raising the event internal, and it probably fits with the manager's existing subscribe-style handler methods. Copying the delegate first means a subscriber that unsubscribes on another thread cannot leave a null to invoke. Unsubscribing the last handler should bring back the Logger path.

The new using for jaltaRen.IQInterfaces is needed, and the project may need a reference to that assembly; that still needs a look. A test should subscribe, force a failure such as a throwing change handler, and assert that one event arrives with the right source, level, message and exception and that the Logger receives nothing. It should then unsubscribe and check that the Logger path is used again.